Several vSAN and SPBM storage source files carry `using` directives for namespaces they no longer draw on, plus a leftover `SmsApi` alias in the SMS implementation. This clutter hides what each file really depends on and makes later refactoring riskier. I want these files to import only what they actually use, with behaviour unchanged.

The SMS implementation file under `EvteTo.VimAutomation.Storage.Impl.V1.Sms` imports `Sdk.Impl.V1`, `Sdk.Types.V1.Interop`, `Sdk.Util10.Interop`, `Sdk.Util10Ps.ParameterBinderExtractor`, and the `SmsApi = Evteto.Vim.Sms` alias. It probably uses none of them, so the plan is to strip them and keep `Sdk.Interop`, `Sdk.Interop.V1`, `Sdk.Util10`, and the Storage interop and types namespaces. Before dropping each one I need to confirm that no type in the rest of the file resolves through it. For example, any `SmsApi.` prefix would break the build once the alias is gone.

The same cleanup runs across the sibling service and cmdlet files. There is a catch: trimming imports can surface names that were hidden or make one name resolve two ways. In the service file, `VsanStoragePoolDisk` and `RemoteVsanServerClusterConfig` need explicit aliases. In the SPBM cmdlet, `TaskInterop` and `VIObjectCoreInterop` need aliases, and the `DoWork` override needs fully qualified ViCore types so it still matches its base signature. The main check is a clean compile with no new ambiguity errors. The existing tests should pass unchanged, because behaviour must not change.